Admins have no way to look at the documentation entries that devices such as firebuddy write for an incident. Those entries are posted to the incident's documentation endpoint on the server, but nothing in the admin shell reads them back. We want an "Einsatzdokumentation" screen where an admin can load an incident's entries, filter them by type, open one to see its details, and delete a wrong one. A deleted entry should stay on the server with its deletion recorded, not vanish, so the record can still be traced.

Right now devices can post documentation events for an incident, carrying an event type, a category, the source app, free text and a UTC timestamp, to api/v1/incidents/{einsatz_id}/documentation. The admin UI has nothing that reads these back. The shell tests already cover other incident screens, for example deleting one's own "Meine Einträge" entries in koatex_doku, so I am following that pattern. The new screen lists entries with "Aktualisieren" and reports how many it loaded, as in "2 Einträge geladen." Each list row shows the free text and the GPS status, such as "Lage erkundet | GPS: not_required". Selecting a row opens a detail view with a label.

I'll do deletion as a soft delete, not a hard one. The server keeps the row and sets a delete_reason. The admin path should write "admin_deleted_from_firedb_ui". The stored value in the test ends with a trailing comma, so the field probably holds a list of reasons, and that is worth checking. After the delete, the screen refreshes and leaves the deleted entry out. This means the listing query on the server probably has to skip entries that are marked deleted.

The edge cases are pressing "Eintrag löschen" with nothing selected, which should show "Bitte zuerst einen Eintrag auswählen.", and the confirmation step "Löschen". The test should seed an einsatz, post two entries of different types over plain HTTP as a device would, and load them. It then checks the empty-selection message, selects and deletes one, and asserts that the count drops to 1, the deleted text is gone, and delete_reason is stored in incident-documentation.